When a file is encrypted or decrypted with no usable output folder, the new file's name is built wrongly. The code joins the source folder and the new name as a path, so the result lands inside the source folder. The name should instead be the source folder's path followed directly by the tool's hidden naming strings, so the output file sits beside that folder. The file-encryption tests need to check this placement for encrypting, decrypting, hidden names and name clashes. They should stop guessing the output by looking for "the other file" in the folder.

In CommonFunctions, when newPath is empty or does not exist, the output name comes from Path.GetDirectoryName(filePath). That folder is joined with Path.Combine to either the hidden-name string 13560 plus the extension, or string 13590 plus the cleaned base name plus the extension. Path.Combine always puts the result inside the source folder. The wanted naming instead treats the folder path as a prefix: if its last character is not string 13548, string 13554 is appended, and the hidden strings and file name follow directly. I'll concatenate rather than combine, because Path.Combine would insert a separator and change where the file lands. I'll not read or interpret what the table strings contain. The tests will build the expected names from the same table entries.

The current tests depend on the old placement. The round-trip test saves the document in the session folder. It finds the encrypted file as the single file in that folder other than doc.docx, and it deletes the original before decrypting so the decrypted file can reuse the name. Under the new naming, output from a file in the session root would land in the session's parent folder. So I'll create an "in" subfolder, save the document there with SaveAs2, and read the original bytes from it. The encrypted path is then exactly "in" & GetString(13554) & GetString(13590) & "doc.docx" in the session folder. Decrypting that file should give "in" & GetString(13554) & "doc.docx", and its bytes must equal the original. Because that name differs from the source, the delete step goes away.

The hidden-name test also moves its source into "in". It should pin down that the encrypted file's directory is s.Folder, which is what "beside its folder" means. The file count after the failed wrong-password attempt then becomes 2 instead of 3, because the source file now sits in the subfolder and the subfolder itself is not a file. I'm assuming the remaining entry is an existing session file. That needs a quick check before I rely on the number.

The name-taken case needs rethinking. Before, the source note.txt still existed, so decryption had to choose another name. Now the source is elsewhere, so I'll write a note.txt with "old" into s.Folder to create the clash. Decryption answers "No", and the result must still start with "note", must not equal s.Path("note.txt"), and must contain "hello". This does not show the old file is left alone. Whether the decrypted hidden-name file lands in s.Folder depends on how the decrypt path builds its name, which I'm probably right about but should confirm. A folder path that already ends with the 13548 character must not get 13554 doubled. The tests don't cover that case, and a root-level folder would be the case worth a look.

Other parts of the project, such as the ribbon ids, are changing separately and don't affect these tests. The encryption form passes paths through to these same functions, so the frmFileEncrypt round trip exercises the new naming end to end.